When the firmware reports more than one VNC/RFB KVM redirection instance, the boot-to-BIOS panel selects the first entry in the redirection-name list. The available-sessions, protocol and status labels, however, end up describing a different instance. The status label is also refreshed in cases where its companion labels are not, so it can disagree with them. The labels should always describe the selected instance and be updated together. In addition, the SSH helper process this screen starts should be tracked alongside the other VNC-related processes, so it is not left unaccounted for.

In the enumeration loop over `KVM_instances`, each matching instance is added to `comboBox_BootToBoisKVMRedirectionName` and index 0 is selected. The code then unconditionally writes that instance's `MaxCurrentEnabledSAPs` (or "N/A" when it is not above zero), `RedirectionProtocol` and `RedirectionStatus` into the labels. With several instances, every iteration overwrites the labels, so they end up showing the last match while the combo box shows the first. I could break out of the loop after the first match, but the loop still has to count `countVNCRFB` and record `redirection_Instance`. So I keep iterating and only fill the labels when the combo box holds exactly one item, which is the moment the first instance has just been added. The "N/A" fallback moves inside that guard unchanged. The sibling screen's enumeration code gets the same guard.

In the later refresh path that reads from `resp`, the sessions and protocol labels are set inside a conditional block, but `lbl_BootToBoisStatus` is assigned after it regardless. I move the status assignment inside the same block so the three labels always come from one consistent response. The edge case is when that condition is false: status now keeps its previous value instead of being overwritten on its own.

Separately, `m_SSHProcess.Start()` launches a process whose Id nothing records. The other screen is also getting its started process added to `Global.VNCProcess_List`, so I add `m_SSHProcess.Id` right after `Start()`. Whatever consumes that list probably handles cleanup, and that consumer still needs a look.

A test should feed two RFB instances with differing values and check that the labels match the first one, and that "N/A" appears when `MaxCurrentEnabledSAPs` is zero.